The custom system command page no longer fits the reworked page-mode and role model used elsewhere in the admin site. It still switches on the old "…Edit" page-mode names in both its setup logic and its return-to-menu redirect. In kiosk mode it decides who may view and delete pending commands through the general "write kiosk details" permission. Access to this page should instead follow a project-scoped permission dedicated to editing kiosk system commands. That way administrators can grant command control without granting every kiosk-details edit, and the page behaves like the other management pages.

The page currently branches on GlobalProperties.cPageMode in two places. The load logic uses SiteEdit, GroupEdit, ProjectEdit and KioskEdit to pick the heading text and the return link. Site, group and project modes only allow adding commands. The redirect handler maps the same four modes to sitemgmt.aspx, groupview.aspx, projectmgmt.aspx and kioskmgmt.aspx. The sibling server command page already switches on PageModes.Group, and it is moving its site case from System to Site. So the settled names are probably Site, Group, Project and Kiosk, and this page needs to use them too. Neither switch here has a default branch. Renaming only one of them would let a mode match nothing and silently do nothing, so I rename both together.

The real behavioural change is in kiosk mode. The code now calls DoesTokenAllow with RolePerms.KIOSKDETAILS and RoleAccessType.WRITE against cProjectID. Under the new model the permission names a specific action and the access type names a scope. The other pages show this: ServerMgmt uses ViewServerEvents with Server scope, and syscmdconfig uses ConfigSiteSysCmds with Site scope. I could map this onto some generic kiosk-details permission at project scope, but that would keep mixing command control with unrelated kiosk editing. I use RolePerms.EditKioskSystemCommands with RoleAccessType.Project instead, still checked against GlobalProperties.cProjectID. The comment above the check should then describe that permission rather than "write access to kiosk details". Without the permission, the existing AccessDenied path still hides the inputs.

Some things still need a look. Every place that sets cPageMode before navigating here has to use the new names, otherwise the page will land in no branch. The role definitions and any stored role assignments must also carry the new permission. Users who relied on kiosk-details write access will probably lose the pending-command list until they are granted it. I am not changing the site, group and project branches beyond the rename. They do not check this permission here, and whether they should is a separate question.

A test should pin down a few things. A user holding the dedicated permission at project scope sees the pending-commands grid in kiosk mode. A user without it gets the access-denied state. Each of the four modes produces its heading and return link. The return button redirects to the matching management page for each mode.